Paging through style assessments fails because the paged query wrappers on N_Style_Assess key on a column named "ID". That column probably does not exist; the table's key is SAID. Both paged overloads should return the correct page and record count, like the other data-access classes.

Both Select_ overloads in N_Style_Assess forward to the general paged Select_ and pass "ID" as the key column, along with "*" for the fields. One overload also passes the caller's where and sort clauses; the other passes empty strings. The paging routine probably uses that key to order and slice the rows, so a key name that doesn't match the table breaks every paged call. The same blanket "ID" appears across the other DBOper classes. Each of those tables has its own key (StyleID, ChannelID, CPID, BrandID, provinceID, and so on), so the fix is to pass each table's real key. A generic fallback inside the shared paging code is the other option, but that hides the mismatch.

For this class I pass "SAID" in both overloads and leave the field list and the clause handling alone. I still need to check that SAID really is the key of the underlying table. I also need a look at callers whose sqlSort assumes ID. A test should page through a known set of rows with and without a where clause, then assert that RecordCount and the page contents are correct.